The trigger logger crashes in two avoidable cases. After a batch of report entries is processed, a channel that has never reported yet, or a batch with no entries, makes the end-of-batch timestamp update throw. Loading an empty CSV file also throws when the header line is read. Both cases should be handled quietly so logging and file loading keep working.

At the end of batch processing, under TriggerLoggerModel.SyncRoot, the code walks every id in TriggerLoggerModel.ChannelsIds. For each one it reads LastChannelEntity[channelId] and clones it with the final timestamp taken from list.Last().Gap. The comment already admits the failure modes: the indexer throws for a channel that has never reported, and Last() throws on an empty list. The fix is to skip the channel when the list is empty or TryGetValue finds no entry, and to continue with the others. I could check for an empty list once, before the lock. Folding both conditions into the same skip keeps the change small, and since an empty list has no timestamp, skipping everything is the right result. Any channel that is skipped keeps its old entry, or stays absent. I'll also rewrite the comment so it describes the new behaviour.

In the CSV loader, reader.ReadLine() returns null for an empty file, and calling Split on null throws. Coalescing to string.Empty gives an empty headers array, so no channel attributes are built. What the rest of the loader then does with zero headers probably still needs a look. Tests should cover three things: a batch with an empty list, a channel id that has no last entity, and loading a zero-byte file.